The sample game that the tests build covers too little of the world animation system. Its only animations are the beacon's startup sequence and the bunker's hit sequence, so nothing exercises an animation run on call, one that declares lights, or the light, motion-over-time and fog events. Its sounds last only a few samples. The bunker is a flat square lying on the ground, which can hardly be hit or seen. I want the sample world c1 to carry such an animation, a sound long enough to still be playing, and an upright bunker, so tests can drive these cases.

Today SampleGame writes anim.zbd for world c1 with two entries. The beacon runs on OnStartup and plays a sound, a conditional block, active-state toggles and a delayed translate. The bunker runs on WeaponHit with health 50. Anim takes a node, an animation name, an activation, a health, the node list, the sequence name and the events. It never emits lights, so no animation in the sample declares any. The event kinds in use are Sound, If/Endif, ObjectActiveState and ObjectTranslateState. LightState, ObjectMotionFromTo and FogState have no coverage, and no animation has the OnCall activation that a valve or console would trigger.

I add a third entry keyed "lamp" on node lamp_a, named signal_anim, activated OnCall, with one declared light, signal_light, and a sequence "signal". Its events turn the light on with a red colour and a range of 0 to 5, move lamp_a from (0,2,0) to (0,6,0) over 0.5 seconds, play beacon_hum at lamp_a, and set linear fog with an altitude band and a range. Putting all four into one sequence keeps the fixture small, and one call checks them all. To declare the light, Anim gets a lights parameter placed before seq. The beacon and bunker pass null, and it serializes through lights?.Select, so those two entries carry a null lights field. I still need to check that the anim reader treats a null lights field the same as a missing one, because otherwise the existing animations would break.

The sounds are built with Wav(), eight samples of one wave, so any sound ends almost at once. A test that asks whether the lamp's or beacon's sound is playing would race against that. Wav now takes a repeat count with a default of 1, so every other sound in sounds.zbd stays as it was. Only beacon_hum gets 1000 repeats, which the summary comment calls a second. That timing depends on the sample rate the WAV header writes, and I leave the header untouched. The RIFF and data sizes already come from samples.Length, so the longer buffer stays valid. I reuse beacon_hum for the lamp rather than add a new sound name. Adding a name would also mean adding it to the sound sets, and soundSets is the list the sound file is built from.

The bunker's mesh is Quad(4, 1), a flat square at y 0. Something lying flat on the ground is a poor target for weapon hits or for aiming at on screen. The host now has a mouse command, so tests can probably point at things. I add Wall(s, material), an upright square of half size s facing z, rising from 0 to 2s. It goes in as mesh index 2, and the bunker node points at it. bunker_top keeps mesh 1. Node positions do not change, so the world test's check of bunker_top at (20, 0, 44) still holds.

The class summary needs to mention the new lamp animation. It also needs to keep its warning that c1 is cached for the whole process. Changing c1's anim data is fine only while no test depends on the old content, and the fixture is rebuilt per test folder. The cache is keyed by world name, so every test sees the same new c1.

For tests, the world test should now expect the keys beacon_anim, bunker_anim and signal_anim. A further test should call signal_anim and check several things: the light becomes active with its colour and range, lamp_a moves over half a second, the sound is still playing shortly after the call, and the fog settings take effect. It should also confirm that the beacon and bunker behave as before with no lights.